In SpecialManager, the field holding the list of special-setting rows is called `_spiceManager`. That name is misleading: it holds TBLSPECIAL rows, not a manager. It should say what it holds so the class reads clearly. Nothing about behaviour should change.

SpecialManager's constructor loads a DataSet from DBTemplateSet.GetSpecialList() and turns its first table into a List<TBLSPECIAL>. It stores that list in `_spiceManager`. The method that builds ExpressString then loops over the list and picks out rows named "CustomSource". The comment notes that when several rows share that name, the last one wins. The name `_spiceManager` is unclear and suggests a manager object, not a list of rows. I'm renaming it to `_specials`, which says what it holds and matches the `tls` loop variable of type TBLSPECIAL.

This is a plain rename of a private field. Only the declaration, the constructor assignment and the foreach need to change. I'll still search this class for other references to `_spiceManager`. No test should have to change. The existing behaviour, including last-row-wins for CustomSource, should stay the same and can serve as a quick check. I'm doing the same kind of renaming in other classes, for example `str` to `setWhere` and `YinshaHas` to `pageNames`.